Several signal operations give wrong results. Combining a list of signals takes the convert-to-double path in exactly the wrong case. Building an 8-bit signed signal from a 32-bit integer signal keeps the wrong bits, so values wrap. Resampling an 8-bit signal keeps the original x step and drops both axis offsets. Each should preserve the signal's real values and time axis.

There are three separate defects. The list-combining code checks `isConvertable` and, when it is true, converts every element with `SignalD.Convert` and concatenates them. The flag's meaning is unclear, but the branch is probably inverted: the double-conversion fallback should run when the list cannot be handled directly. I will negate the test. A test should cover both a mixed list and a uniform one.

The `SignalSB(SignalI)` constructor narrows 32-bit ints by shifting right 16 and casting to sbyte. The cast keeps only bits 16–23, so the sign and top bits are lost and large values wrap. Shifting by 24 keeps the top byte. The y scale must use 2^24 to match, so physical values stay the same. `SignalSB.Resample` builds its result with the unchanged `x.Scale`, which stretches or squeezes the time axis. The step has to grow by `data.Length/numSamples` so the total span stays the same, and `x.Offset` and `y.Offset` must be copied over. Tests should check the x span and offsets after resampling. They should also check that int-to-sbyte narrowing keeps sign and magnitude for extreme values.